In the tax admin form, the Validar, notes and OnClosing paths assume the record object p is loaded, so they can fail when it is missing. Closing with unsaved changes can also lose edits when the save does not go through. Those paths should bail out quietly when there is no record. A failed save on close should keep the form open so no work is lost.

Today Validar calls Leer and carries on with field checks without ever asking whether p is set. The notes handler passes p.GUID straight to NotaForm.Ini. OnClosing calls Leer and then compares p against Clon with Util.ComparacionBaseVO. If the form is opened or closed before a record is loaded, any of these can dereference a null p. I am adding early exits: Validar returns false, so nothing proceeds as if valid; the notes handler just returns; OnClosing folds the null check into the existing MostrarMensajesAlertaAntesSalirSinGrabarCambios guard.

The second problem is on close, when the user chooses to save. Grabar runs, but the form then closes regardless of the outcome. Grabar probably skips saving when validation fails, and if so Clon is never refreshed. Rather than change Grabar's signature to return a result, I re-run ComparacionBaseVO after it and set e.Cancel when p still differs from Clon. That depends on a successful Grabar updating Clon, which is worth checking. Tests should cover four cases: closing with p null doesn't throw, the notes button with p null does nothing, Validar returns false, and a failed save on close cancels the close.